A constant block cannot feed its value to other blocks. Blocks such as the if block now read the value that sits on their input port instead of reaching into the block wired to them. So a constant has to put a properly typed value on an output port: a bool for "true"/"false", a number for numeric text, and the raw text otherwise.

Today the constant block's Init only subscribes to Changed and hands constantValueStr to an Init(string) overload. The block has no data port, so nothing downstream can read its value through a connection. The if block is moving from casting the stored Result of the first connected block to casting boolConnection.Value, so a constant wired into it has to publish its value on a port. Init therefore creates an output data port named "Value" before parsing, and the parse writes its result onto that port.

I parse in a fixed order. Null stays null, bool.TryParse runs first so "true" becomes a bool and not a string, and then float.TryParse runs with the invariant culture so saved sequences read the same on every locale. Any other text is kept as a string. Because bool.TryParse accepts only "true" and "false", text like "1" becomes a float, and an if block casting it to bool will still throw. The overload guards against ValueConnection being null in case it runs before the port exists. The old usings for Ixtarex.Sequences.TypeExtensions and Ixtarex.UI.Utils go, as they do in the sibling blocks. A test should check that "true" puts a bool on the port, that "1.5" gives 1.5f even under a comma-decimal culture, that other text stays a string, that null stays null, and that changing the constant through Changed updates the port.